Double-clicking a document in the Diadoc list freezes the whole manager window until the external viewer is closed, and it can crash if the OS starts no new process for the file. The document list can also end up showing a spinner that never clears, or an inconsistent state if a reload happens mid-fetch. The UI should stay responsive while a document is open, and loading should behave sanely.

In ClickDocument I write the document bytes to a temp file, call Process.Start(fileName).WaitForExit() on the UI thread, then delete the file. That blocks the dispatcher until the viewer exits. Process.Start can also return null when the file is handed to an already-running application, and then the chained call throws. I want to make the handler async void, since it is an event handler. I'll keep the started process, return early if it is null, and await Task.Run(() => process.WaitForExit()) before deleting. Returning on null leaves the temp file behind, which is probably acceptable because the viewer may still hold it. I'm not using Process.Exited with EnableRaisingEvents because awaiting a background wait keeps the flow linear.

In LoadDocs, LoadBox = true is set before the _clientRequisites null check, so an early return leaves the loading flag on forever. I'll move it after the guard. I'll also stop assigning _docs before awaiting GetDocumentsFlows. I'll assign it just before building ListDocsFull, so that _docs and the list indexes line up and a click during the fetch doesn't index a new _docs with stale items. A test should pin down that LoadBox stays false when requisites are missing, and that opening a document doesn't block the UI thread.